The settings-comparison method on LifetimeCollection has a misspelled, hard-to-read name, ProcessORMCUSettingsDiff, and the interpolation copy method is misspelled as CopyInterporlated. Callers across the data and UI code should use correctly spelled names so the API reads cleanly. Behaviour must not change.

Today the export loop writes headers before the first record and again whenever prevCol.ProcessORMCUSettingsDiff(data) reports that the settings differ. The UI writer calls the same method through a null-conditional. The all-caps "OR" in the name reads like an acronym, and CopyInterporlated is simply a typo. I want to rename the methods to ProcessOrMCUSettingsDiff and CopyInterpolated and update every call site. A compatibility alias is an option, but I don't think it is worth keeping, because these look like internal callers that I can fix directly. Both calls I know of compile only against the new name, so any caller I miss will fail at build time rather than at run time. I still need to search the rest of the project for other references.

While I'm in this file, the catch block disposes the stream and then sets the local stream to null right before rethrowing. Nothing reads stream after the throw, so that assignment does nothing, and I'll drop it. In CopyInterpolated I'll inline the temporary LifetimeData. There is no logic change here, so existing tests should still pass. A test should confirm that a header block is written only at index 0 and wherever the settings differ.